Across the business layer, zero checks and literal ids are written as `Convert.ToInt32(0)` or `Convert.ToInt32(1)`. This wraps a plain integer literal in a pointless conversion call and clutters the code. Use plain literals instead, with validation messages and behavior unchanged.

In this file the validation compares `IDFILIAL` and `IDCLIENTE` against `Convert.ToInt32(0)` and adds "Informe Filial" or "Informe Cliente" when they match. The code that assigns `CODNFSE` passes `Convert.ToInt32(1)` as the third argument of `db.GetId`. Calling `Convert.ToInt32` on an int literal just returns the same int. So the calls add noise and a runtime call for nothing. I replace them with bare `0` and `1`. Comparisons against 0 behave the same. The `GetId` overload receives the same int value, so the same method should still bind, though I'll confirm it still compiles cleanly.

The same pattern appears in the other validators: NF, NF items, GNRE, MDFE, CTE, APD, compra, cotação, produção, recebimento, pedido items and the Licitação classes. I clean them all in one pass. The filter strings in CTE and APD format their parameter placeholders with `Convert.ToInt32(0)` and `Convert.ToInt32(1)`. Using plain literals there yields identical `@0`/`@1` text. Nothing else changes. The date check through `Convert.ToDateTime("01/01/1990")` stays as it is. Existing tests should pass unchanged, especially "Informe Filial" appearing when the id is 0 and not appearing when it is nonzero.